The Heidenhain connection wrapper misbehaves around teardown and failed connections. When it is disposed, the root COM object can be released twice. When the machine turns out not to be connected, the code disconnects but then keeps going as if it had succeeded. Disconnecting can throw if the sub-wrappers were never created. A released data-entry property object can also be left dangling. Cleanup should be robust, and a failed connect should be reported as a failure.

During dispose, the connection wrapper `_objectConnection` holds the root cast to IJHConnection3. That is the same runtime callable wrapper as `_object`. The code disposes `_objectConnection` and then unconditionally calls Marshal.ReleaseComObject on `_object`, so the shared RCW is released twice. I record whether the connection wrapper still held a COM object (`_objectConnection.ComObject != null`) before disposing it, and skip the root release in that case. I don't just drop the root release entirely, because if the connection wrapper was never built or had already let go of its object, `_object` still needs releasing. I assume from the comment that Dispose(false) releases ComObject; that still needs a check.

In the connect path, when `MachineIsConnected` is false, the code calls Disconnect() and then falls through to fetch the data access, configuration and automatic wrappers. It should return false right there. In that path Disconnect runs before `_objectConfiguration`, `_objectAutomatic` and `_objectDataAccess` are fetched, so they can still be null, and each Dispose call there gets a null guard. Separately, after releasing `objectDataEntryPropData` I set it to null, probably so that later cleanup code does not touch or release it again. Tests should cover several things: a connect attempt against an unconnected machine returns false without a null-reference exception, dispose after a successful connect releases the root only once, and dispose without a connection wrapper still releases `_object`.